The interface that column renderers, the size column and the order hint renderer receive as their action / order-type provider has an unreadable name. This makes constructor signatures hard to follow. Give it a descriptive name so anyone wiring these renderers can tell what the dependency is for.

Today CountRenderer's constructor takes a parameter named action of type 너.너낡 and passes it on to its base class. SizeColumn takes the same type as orderTypeProvider. OrderHintRenderer also stores it in a readonly orderTypeProvider field. The type name says nothing about its role. Readers can only guess from parameter names, and those differ between action and orderTypeProvider. I am renaming the nested interface under 너 to IShowSpread. This is a pure rename: no members change, and every constructor keeps its parameter order and the value it forwards.

The alternative is to leave the type alone and only rename the parameters. That would not help code that still refers to the type. The rename has to reach every reference: the interface declaration, the base renderer constructor, its implementers, and any other column or renderer that takes it. Those probably live in files beyond these three and still need a search. No test can observe the change, so the check is that the project compiles with no leftover reference to the old name.